The main menu code has names that mislead readers and some leftover noise. The swipe value over the centre card is called "messure". The header's text x-position is called "zFlag", though it places the player name, not the flag. The highscore player id is a generic "playerID" that is easy to confuse with the current player. There are redundant casts on GetComponent and CalcSize, and one lock icon offset is written as a raw 16*zoom where the shared z16 value exists. I want this cleaned up so the menu reads clearly, with no change to behaviour or layout.

This is a readability pass over a few spots in MainMenu where names and expressions hide what the code means. The rule I hold to is that nothing on screen or in the input handling changes. Every edit has to be a pure rename or a rewrite that yields the same value.

In the swipe handling, TouchAreaHorizontal(zRectCharakter[1]) returns a signed horizontal distance, and the result is stored in "messure". The comment above it already calls it a swipe, so I rename it to "swipe". The thresholds stay exactly as they are: greater than z16 sets guiSelect to "left", and less than -z16 sets it to "right".

In the header drawing, "zFlag" holds the x coordinate where the player name label starts. It is centred near 216*zoom+152*zoom into zHeadline, minus half the text width, and shifted 18*zoom left when playerFlag > 0. The flag itself is drawn later at zFlag+zTextBreite+z16. Calling that value zFlag makes the label call look wrong, so I rename it to "zTextX" and update all three places that use it: the assignment with its 18*zoom shift, the GUI.Label rect, and the flag's DrawTexture rect. In the same block, CalcSize(...).x is already a float, so the (float) cast does nothing and can go.

In the highscore loading, GetComponent<StreckenController>() already returns StreckenController, so the trailing "as StreckenController" is redundant. "playerID" there is the id of whoever holds the record for a track, read from the "HighscorePlayer" key. Other parts of MainMenu probably deal with the current player's id, so I rename this local to "highscorePlayerId". That covers the check for a value above zero and the UserProfile constructor call. The PlayerPrefs key strings must stay byte-for-byte identical, or saved highscores would stop loading.

For the lock icon, the y offset frame.y+16f*zoom becomes frame.y+z16. This is only equivalent if z16 is 16*zoom. Its name and its use next to z8, z32 and z64 suggest that, but I should check where z16 is set before relying on it. If it were computed from a different base, or rounded, the lock would shift slightly. The neighbouring 12f*zoom and 28f*zoom offsets have no matching shared values, so I leave them as they are.

All of these are locals inside their methods, so nothing outside this file should refer to them. Still, since MainMenu is a partial class, I'll search the other parts for any field named messure, zFlag or playerID that these locals might shadow or be confused with. There is no logic to unit-test here. The checks that matter are that the project compiles, that swiping the centre card still steps left and right in the same directions, and that the header still shows the level, the centred name and the flag in the same places, with and without a flag. The highscore list should still show the holder's name and flag when one is stored and stay empty for id 0. The lock icon on locked cards should not move.